Every time alarm settings are read back from the optical slave, the trap and dry-contact enable flags are overwritten unconditionally, so the guarded update just before becomes pointless and pending edits can be lost. The device's current trap/dry state should be recorded separately, leaving the editable flags alone.

For each alarm `a`, the code first sets `TrapEnable` and `DryEnable` from the `trap` and `dry` bitmasks via `BitFromInt32(a.AlarmIndex)` inside a guarded block, masking with `TrapSupported` and `DrySupported`. Right after that block it repeats the exact same two assignments with no guard. The guard therefore does nothing, and whatever it is meant to protect, probably values the user has changed but not yet written back, gets overwritten on every read. There is also nowhere to keep what the device currently reports, separate from what is being edited.

I keep the guarded assignments as they are. I turn the unconditional pair into writes to new per-alarm fields that hold the device's current trap and dry state. Those fields have to be added to the alarm type. Code that decides whether a setting changed, or that shows the live state, probably needs to read them, and I still have to check where that happens. The support masking stays, so unsupported alarms read false in both places. A test should show that when the guard does not apply, `TrapEnable` and `DryEnable` keep their earlier values while the new state fields match the read bitmask.